The edge blend / video wall window still shows two help-text labels: a line across the top of the assignment tab and a block of text on the wall tab. Their wording is set in code, and they show or hide with the global help-tips setting. We no longer want this help text in the window. Please take both labels out completely, so the window opens and works the same in video wall and edge blend mode with no help text in it. Nothing else should change: the assignment list, Next, the wall settings, the channel table and Send.

Today the assignment tab has a dark strip, panel18, at the top. It holds label120, which is only 4 pixels tall and 662 wide, and labelHelp_assign, which sits at (17,10), is 630×40 and starts with "Help text appears here.". The wall tab has labelHelp_wall at (10,312), 255×90, added straight to tabWall's controls. The placeholder text never lasts. When the form starts up, Init_Help_Tip writes the real wording, and the assignment text changes with bVideoWall ("video wall" or "edge blend"). HelpTipsUpdate then sets both labels' Visible from clsGlobal.bHelpTips. Both are called from the startup code, just before init_assign.

The cleanest fix is to remove the labels, not hide them. Leaving them in the designer and forcing Visible to false would also work. So would keeping HelpTipsUpdate and ignoring the flag. Both options leave controls and code that do nothing, and someone would have to work out later why they exist. So I will delete both labels and both methods.

In the designer file, each label appears in four places:

- the new call in InitializeComponent
- the Controls.Add on its parent (panel18 for one, tabWall for the other)
- the block that sets its properties
- the private field at the bottom

All four must go together, or the form will not compile or will not load in the designer. In the code-behind, the calls to Init_Help_Tip and HelpTipsUpdate go, along with the methods themselves. I will search the whole project for labelHelp_assign and labelHelp_wall. Any other handler or test that touches them would now fail to build or fail a name lookup. I should also check the form's resource file for entries under those names; there are probably none.

Some edge cases. panel18 stays, 61 pixels tall, with only label120 in it, so the top of the assignment tab will now be a mostly empty dark band. I am not resizing it or moving btnNext here; that layout question is separate from the removal. The wall tab's TabIndex values will skip 29. That is harmless, because the order of the remaining controls does not change. clsGlobal.bHelpTips is probably still read by other windows, so I leave the setting alone. This window simply stops using it. The bVideoWall branch is still needed for the gamma controls, so taking out the help wording does not make that flag unused.

In the same file, Calc_Channel can become private if nothing outside the form calls it. I will confirm that with a search before changing it. Other test files that open forms and answer dialogs are also being tidied around this. If any of them looked up the help labels by name, they need updating.

A test should open the form in both video wall and edge blend mode, with the help-tips setting on and then off. It should check that neither labelHelp_assign nor labelHelp_wall can be found in the form's control tree, and that the assignment tab is still selected on a fresh open. It should also tick a scaler, press Next, and press Send, to show that the assign-to-wall flow still works now that the startup code no longer calls the two help methods.